The web tests filter by city with real administrative codes such as 320100, which may not match the city ids the test database seeds. The tests should use the city ids that actually exist in the seeded data, so that the area filter matches the intended rows.

In this test, the area-filter step submits isCheckArea on with hfCity set to 320100 and expects only 邀测池乙 to remain. Other tests in the project are moving to seeded ids for the same purpose. They replace 320100 with 110001, 440300 with 119002 and 110100 with 101001. One of them still shows 110001 rendering as 南京市. So the seeded City table probably uses its own ids rather than national codes. Left as it is, the hfCity value here would probably not point at the right city. The filter would then pass for the wrong reason, or the assertion would drift when the seed data changes.

I am not changing the filter code, because the code does not need fixing. The fixture value does. I am using 110001 so this test agrees with its siblings. I still need to check how 邀测池乙 is seeded, since its city should be 110001 and 邀测池甲's should differ. The test should still pin down that the area filter returns exactly 邀测池乙, and that the later date-range query brings back both rows.